When the Page culture is not invariant, a PageUserException's InvariantMessage should hold the invariant-language text of its resource. Right now it ends up with localized text, which defeats the purpose of keeping a culture-neutral copy next to the localized message for logs and support.

Each PageUserException factory builds the exception with the localized UserExceptions.Page text. Then, only when UserExceptions.Page.Culture is not invariant, it fills InvariantMessage with ResourceManager.GetString(key). The single-argument GetString looks up the resource for the current UI culture, not the invariant one. So under a non-invariant culture, the same culture that made us enter the branch, we probably get the localized string back a second time. I'll pass System.Globalization.CultureInfo.InvariantCulture to GetString so the lookup reaches the neutral resources. That is more direct than switching the thread culture around the call.

The fix has to go into every PageUserException factory. That includes formatted ones such as FailedToRetrieveTheLatest, where the invariant template is still formatted with the same arg0. The key literals and the guard stay as they are. A test should set a non-invariant Page culture and assert that InvariantMessage equals the invariant resource text, not the localized Message.